The GPS settings screen offers the default serial ports "dev/ttyHSL0" and "dev/ttyHSL1" without a leading slash. Those are not valid absolute device paths, so picking one of them probably fails to open the receiver. The fallback list should offer "/dev/ttyHSL0" and "/dev/ttyHSL1".

In this GPS configuration model, the fallback port list holds "/dev/cu.usbserial-14410", "COM1", "COM2", "dev/ttyHSL0" and "dev/ttyHSL1". The same five names are written out twice: once as the initial portNames and again when no ports are detected and ListaPortasSeriais is refilled. The two HSL entries lack the leading slash, so they are relative paths. On the device they would probably resolve against the working directory and never reach the real tty. The macOS entry already has the slash, which makes the HSL ones look like typos.

The fix is to put the slash on the HSL names in both places in this file. The list is hard-coded in several spots: the older GPS presentation model, the vehicle controller's PortasSeriaisDetectadas fallback, and the test's PortasPadrao array. Each needs the same correction or they will disagree. A test should pin down that the default list shown when no ports are found is exactly these five names, with the slashes.